Test code across the suite keeps repeating the same few lines: open a connection from the settings, run a Dapper query, then close it. The export tests also copy the settings, partition, reference-data and server setup that the API tests already use. Each copy has to be kept in step with the others by hand. I want these tests to share one way to query the database and one way to start a server with data loaded, so they stay short and consistent.

In the export tests, Unexported opens a connection through ConnectionUtils.GetConnection, calls Open, and runs a Dapper Query for doc_number values where doc_export is false. Both export theories also build settings, a partition, imported reference data and an HTTP server by hand. The API tests already have a private StartWithData that does that same sequence. Other test classes repeat the connection boilerplate too, using QuerySingle or ExecuteScalar. I'll put one static helper in TestEnv that opens a connection, runs Dapper's Query and returns a list. Callers that need a single row add .Single(). Count checks become Count on the listed rows, or Assert.Empty and Assert.Single, so no second helper for scalars is needed.

In this file the body of Unexported becomes a call to the shared helper. Both theories switch to ApiTests.StartWithData, which means making that method internal instead of private. After that, the Dapper using here can go. One thing I still need to check: Single() throws on zero rows just as QuerySingle did, but it now throws after the whole list has been read, and those exceptions may not be identical. Counting with select * also loads whole rows, which is fine for these small test tables. The existing assertions stay as they are, and they should still pass for both dbType cases.